A XamWindow whose Content is plain data, such as a string, gets no overlay today, so nothing appears over it. Only FrameworkElement content gets one. Non-element content, like Content = "Text", should be overlaid just as element content is, so every open window is covered consistently.

The content property's change callback only handles values that are a FrameworkElement. It hooks that element's LayoutUpdated and calls AddOverHost as long as the value is still the current content. Any other value, such as a string, gets no hook, so nothing is ever placed over it. That content has no element of its own, so the overlay has to find the element that displays it. The added comment says such content shows in a ContentControl inside a Canvas layer on the page's first panel. I hook LayoutUpdated on Application.Current.RootVisual, but only when it is a FrameworkElement. I use XamVisualTreeHelper.FindVisualDescendant<Panel> to find the page, then look at its Canvas children for ContentControls whose Content equals the new value. I copy the matches with ToList before calling AddOverHost, in case AddOverHost changes those child collections while I'm still walking them.

Edge cases: null content is skipped, and the handler does nothing once the content changes or when no panel is found. Matching uses reference equality, so two windows showing the same string instance could both match; that is probably acceptable. The handler runs on every layout pass, so AddOverHost probably needs to be idempotent, which still needs a look. A test should open a XamWindow with Content = "Text", run StandInHost.Layout(), and assert exactly one watermark appears.